The update-check state in the admin settings modal sits in a private boolean called `UpdateHasAvailable`. The name reads awkwardly and breaks the `Is...` convention used by its neighbour `IsCheckingUpdates`. Anyone reading the update section has to stop and work out what the flag means. I'd like this flag renamed to a clear, conventional boolean name that states plainly whether an update is available. Behaviour must not change: the checking message, the blue versus green styling, and the update details block should render exactly as they do now.

The modal keeps a private field, `UpdateHasAvailable`, for the update section. The update-check method clears it to false when a check starts and sets it to true only when `UpdateService.CheckForUpdatesAsync` returns `UpdateStatus.UpdateAvailable` with non-null `UpdateInfo`. The render code reads the flag in three places. It picks the blue or green background and border of the message box. It picks the `#00d2ff` or `#44ff44` text colour. Together with `AvailableUpdateInfo != null`, it also decides whether the details block is emitted. The logic is sound; the only problem is the name. "UpdateHasAvailable" isn't grammatical, and it sits next to `IsCheckingUpdates`, which already uses the `Is` prefix.

I'm choosing `IsUpdateAvailable`. It matches `IsCheckingUpdates` and reads naturally in the render conditions, as in "if IsUpdateAvailable and AvailableUpdateInfo is not null". I considered `HasUpdate` and `UpdateAvailable`. `UpdateAvailable` would read almost the same as the enum member `UpdateStatus.UpdateAvailable`, and that invites confusion right where the two meet in the check method. I'm also leaving `AvailableUpdateInfo` alone. Its name is already clear, and renaming it would widen the change for no gain.

The field is private, so every reference should live in this class. The ones I know of are the declaration, the reset and the set in the check method, and the render uses around the message box. I'll rename all of them together so the class still compiles. Nothing outside the class can bind to a private field in normal code, but a quick project-wide search for the old identifier is cheap. It would catch any reflection or string-based reference I haven't thought of. The render sequence numbers and attribute strings stay as they are, so the rendered markup should be identical.

There is no new behaviour to test. The useful check is a rendering test of the update section covering three cases. When a check reports an available update, the box uses the blue styling and shows the details block. When no update is found, it uses the green styling and has no details block. When an update status comes back with null info, the flag stays false. If those tests already exist, they should pass unchanged.